The login window should work both as the program's own start window and as a sign-in dialog for the skpages live player. Today a successful sign-in, by password or by phone QR confirmation, always opens the main window. When skpages shows the login as a dialog, it should instead close with Yes, so the player can open the live window.

At present both sign-in paths end by opening a new MainForm. The QR path calls timer1.Stop() and then opens MainForm. The password path sets DialogResult to Yes and then opens MainForm. Neither path checks whether the form was shown modally, so a ShowDialog caller always gets a stray main window, and on the QR path it never gets Yes back. The QR path also never sets DialogResult. I'll add one shared helper that both paths call. It stops timer1 and zeroes TimeCounter, so the background QR poll probably finishes once no time is left. If Modal is true it closes the form; otherwise it opens MainForm as before. The QR path now sets DialogResult to Yes too.

Branching on Modal is simpler than passing a flag from callers, since FrmLogin(null) is constructed the same way in both cases. Tests should pin down two things. A dialog login returns Yes, leaves no MainForm open, and records the user id. After a QR sign-in the backgroundWorker1 poll stops running.